The devotees controller has several faults. An uploaded Excel workbook is written to a fixed, misspelled path rather than kept with the other uploads. A devotee added with no email is matched to any existing devotee with a blank email, so it is refused as a duplicate. A failed edit still reports success. The mail action goes ahead with no document attached. Each of these should give the correct result.

The upload action downloads the blob into a memory stream and writes the bytes to a hard-coded path, `C:\excelfiledata.xlxs`. That path ignores the `~/locker/` folder and has the wrong extension. I want the file written under `sPath` using the blob's own name, `blobNameone`, so it keeps its `.xlsx` suffix. I need to check that `sPath` is set in that method before use. The add action looks up `checkdata` by `Email == devoteeemail` with `IsDevotees` true, so an empty email collides with any earlier blank-email devotee and the add probably falls into the "already exists" branch. I only run the lookup when the email is non-empty and otherwise treat `checkdata` as null. This way two empty-email adds both return "1".

The edit action's catch block returns "1", which hides failures, so I change it to return "0". Editing id 0 should then return "0". The mail action loops over `hfc` even when it holds no files. I return `BadRequest("No document attached")` before the loop, because every mail has to carry its document, and the same guard goes into the sibling controller. Tests should cover the saved file appearing in locker with the `.xlsx` extension and the original content, the two blank-email adds, and the "0" returned on a failed edit.